The reporting back end cannot be built or unit-tested on its own: the report filter code still pulls in the Utilities and InfoTrackerNS libraries, apparently just to name filter kinds by number. Test code and the filter readers need a way to name those kinds that needs neither library. The numbers must stay exactly as they are, because saved report settings store them.

ReportFilter.Type is a plain int. The code that reads it, QAndFUtils for filter conditions and ReportFilterQueryGenerator for queries, compares it against numbers that probably come from UtilsOP.ReportIFType or other enums reached through the Utilities and InfoTrackerNS usings. That link ties this file to libraries the test project does not want to load. My plan is to drop those usings and declare the kinds as int constants on ReportFilter. The catalogue XML only holds the numbers, so nothing in the file format changes. Moving the enum itself would only push the dependency somewhere else.

The two readers name the same numbers differently. QAndFUtils thinks of ProductsFilter = 6 and SeveritiesFilter = 17. The query generator sees 6 as AvailableSoftwareTitlesList and 17 as NumberFromEnumeratedList. So I keep two sets: flat constants for the first reader and a nested Types class for the second. Where UtilsOP.ReportIFType already names a kind, the value must match it, and I still need to check each number against it. Any remaining references to those namespaces in this file also need a look, as do the callers in QAndFUtils and the generator. A test should build a report whose checked NumValue filter shows up in the WHERE condition and whose unchecked TextValue filter does not.